In the Sharky reel-stop sound handling, the range of ReelSymbols checked for an island or ship on the stopped reel has its start offset hardcoded to 3. The chest checks compare against the bare literal 7. This is only correct while each reel has exactly three rows and the chest stays symbol 7. Both should follow the game's row count and named symbol values instead.

When reel key stops, the code takes rowsNum symbols starting at 3 * key and looks for ISLAND or SHIP, with island winning, to pick the stop sound. ReelSymbols is laid out reel by reel with rowsNum cells per reel, so the start offset has to be rowsNum * key. If rowsNum ever differs from 3, the start uses one stride and the length another. Then the window drifts onto the neighbouring reel and the wrong sound plays. I'll use rowsNum for both the start and the length, matching how I'm handling the other slot games. The chest checks on symbols[target] and symbols[boat] compare to 7. I'll switch them to CHEST, which I'm assuming equals 7; that needs confirming so the collection behaviour stays exactly as it is.

A test should cover the last reel: with 5 reels and rowsNum of 3, it should read cells 12 to 14. It should also check that an island and a ship on the same reel still play the island sound.